The scripted swipe gesture in the XnaUI namespace, a canned sequence of touch frames used to drive or demonstrate the UI, starts and travels in the wrong place. It begins at (130, 476) and slides left to x = 70 along y = 476, so it misses the area it is meant to hit. The gesture should be moved to start at (120, 450) and travel horizontally left to x = 60 along y = 450. The step size, frame count and press–move–release order should stay as they are, so replaying the sequence exercises the intended region.

The property returns an array of TouchCollection frames that script a single-finger horizontal swipe. The first frame is empty. Then touch id 0 is pressed at (130, 476) and moves left in steps of 7.5 pixels through eight Moved frames to x = 70. A final Released frame sits at (70, 476). Each Moved and Released frame also carries the previous state and previous position, so each such frame points back to the one before it.

The trouble is only where the gesture sits. The whole swipe runs along y = 476 and covers x from 130 down to 70. The wanted region is at y = 450 and x from 120 down to 60. So the path needs a shift of 26 pixels up and 10 pixels left. The shape of the gesture is fine: the step size, the number of frames and the order of states are all correct, and whatever reads these frames probably depends on those deltas.

I could compute the positions from a start point and a step inside a loop. That would make later moves easier. But the array is written out by hand, frame by frame, and turning it into a generator would change far more than asked. So I keep the literal form and rewrite the coordinates. The new start is (120, 450), and each Moved frame takes 7.5 off x: 112.5, 105, 97.5, 90, 82.5, 75, 67.5, 60. Every y value becomes 450.

The fiddly part is the previous-position fields, since every frame repeats the position of the frame before it. The first Moved frame must name Pressed at (120, 450) as its previous state. Each later Moved frame must name the x value of the frame just before it. The Released frame keeps its current pattern: its current and previous positions are both (60, 450), and its previous state is Moved. If any previous value still holds an old number, a consumer that looks at position deltas would see a sudden jump. The leading empty collection and touch id 0 stay as they are.

No other code needs to change. I should still check whether anything else, such as a hit area, control bounds or an expected final position, is tuned to the old coordinates near y = 476 or the endpoint x = 70. Anything like that would need to match the new path.

A test should check the whole sequence. It should confirm the states run empty, then Pressed, then eight Moved frames, then Released. The Pressed position should be (120, 450) and the final position (60, 450). Each Moved frame's previous position should equal the position of the frame before it, and the x step between frames should be exactly 7.5 with y fixed at 450. Replaying the sequence should produce a leftward swipe that starts inside the intended area.